In SD card mode, if the card is removed while a clip is being converted, every part that can no longer be copied should stay in the temp folder under its own file number. Today, once the card folder is gone, the next part of a multi-part clip overwrites the one left behind before it, so all but the last piece of the user's video are lost. Every part should survive, and each failed copy should still report that the directory was not found.

When a part is ready, the conversion loop checks the SD folder again before copying, because the card may have been pulled mid-conversion. If that check fails, the part stays in the temp folder and the loop continues. The comment there says it plainly: Index is not advanced, so the next piece reuses and overwrites that number. With a single-part clip that costs nothing, but with two or more parts each failed copy destroys the one before. The same `if (!CreateSDFolder()) continue;` pattern appears in three more places further down. They are probably other conversion paths, and they have the same flaw.

The fix is to advance Index before the `continue` at all four sites, so each stranded part keeps a distinct number. I also need to rewrite the comment, which currently describes the overwriting as intended. I considered advancing Index only when the copy succeeds and renaming the leftovers afterwards, but a name taken once and never reused is simpler, and it matches what happens when the copy does go through.

For the test, I am extending the existing SD-card test. After the normal copy, it starts a new task with a long, low-frame-rate clip that should split into two parts. A background thread waits for ffmpeg to start, deletes the card folder and writes a plain file in its place so the folder cannot be recreated. The test then expects two DirectoryNotFound messages, and it expects both TST_0002.avi and TST_0003.avi to exist in the temp folder. Cleanup must remove that placeholder file and the kept parts.